When the parental-control category provider returns two entries whose destinations differ only in case or surrounding whitespace, category lookup fails with an uncaught exception. Instead, those entries should be treated as one destination, with all of their categories kept, so that lookup does not fail.

Right now I filter the provider response and build `byDestination` with `ToDictionary`. The key is `Destination.Trim().ToLowerInvariant()` and the value is `CategoryIds`. If two entries share that normalized key, `ToDictionary` throws an `ArgumentException`. Nothing in this loop catches it, and the existing comment already admits this. One sloppy or duplicated provider response is enough to break categorization for the whole batch.

I could keep the first entry or the last one. That would silently drop categories, and nothing tells me which entry is authoritative. So I'll group by the normalized key, using an ordinal comparer that matches the dictionary's, and concatenate every entry's `CategoryIds` into one list. This can leave duplicate category IDs inside the merged list. How the later code uses that list still needs a look to decide whether I should apply `Distinct`. A test should send " Example.com" and "example.com " with different categories, check that no exception is thrown, and check that the lookup returns the union of both.